Exporting articles to Excel fails in two cases. One is when the target folder no longer exists, which happens because deleting the last file in the upload folder removes that folder. The other is when the table has a single column. The export should produce the .xls file in both cases, creating the folder if it is needed.

Today ExcelHelper.Export builds the workbook in a MemoryStream and opens a FileStream with FileMode.Create on the target path. FileMode.Create makes the file but not its folder. So when the upload folder has been removed after its last file was deleted, the write throws. The title row also merges its cell across columns 0 through Columns.Count-1. With one column that is a region of a single cell, and NPOI refuses it. I'll call Directory.CreateDirectory on the file's directory just before opening the stream. Checking Directory.Exists first is unnecessary because CreateDirectory is a no-op when the folder already exists. I'll also add the merged region only when there is more than one column, since a single column needs no merge.

The test should cover both paths at once. It exports a one-column DataTable titled "News" to a file inside a fresh, non-existent temp folder, then asserts that the file exists. That fails today on either cause and passes only once both are handled.